In BattleProtocolAPI.GameAddItem, every loop over the new-item packet names its element "box", whether it walks monsters, towers, magic skills, weathers or traps. The name says nothing about what is being handled, which makes the trap-versus-weather handling and the Create calls harder to read and review. Each loop variable should name the kind of item it holds, with no change to what the method does.

GameAddItem casts its argument to S2CGameCreateNewItem and runs five foreach loops over monsts, towers, magics, weathers and traps. Each loop calls its element "box". Monsters, towers and magics go to the matching CreatePVP method on BattlePlayerManage. Weathers are only registered with EventsDataManage.AddEvents using id, tbid and lasttime. Traps get the same AddEvents call and then CreatePVPTrap. The comment about weather getting no unit is clear, but with every variable called "box" the reader has to check each loop header to know which packet list the body is using. That is the whole problem: the name is misleading, and nothing in the logic is wrong.

I am renaming each loop variable to the singular of its collection: monst, tower, magic, weather, trap. I am keeping "monst" rather than "monster" so it matches the field data.monsts and the type GameMonstData. Each variable's scope ends at its own loop, so reusing one name across all five never caused a clash. Renaming one loop cannot affect another, and no caller can see the names. I am leaving the loop order, the calls, and the double registration of traps as they are.

This is part of a wider pass that gives local variables accurate names, such as loserType in BattleManager and soundData in BGMManager. I am changing only names here. No new test is needed beyond confirming the file still compiles. At most, a smoke check could confirm that a packet with one item of each kind still produces the same units and events.